The save-error warning and the delete-record confirmation on this pending-account summary form create the shared warning dialog in a different way from the other forms. Each form uses its own enum or named argument. These calls should match the rest of the project so the form builds against the current dialog and still offers Yes/No.

Right now the form builds talsaNorNew for the save-error warning and for the delete confirmation on dgvF3115PendAcctSum. It passes the button style as a cast of talsaNorNew.MSGBOX_BUTTON.BUTTON_YES_NO. Other forms reach the same dialog through Button_Types.YesNo or the named argument tintDlgReturn: 2. Three spellings for one thing means each call depends on a member or parameter name that may not stay stable. I want every call site to pass the plain positional value 2, which is what the sibling forms are switching to. The other option is to keep an enum and fix its name, but that only works if talsaNorNew still exposes it, and that still needs a look.

The risk is meaning. I'm assuming BUTTON_YES_NO equals 2, because another form already passes tintDlgReturn: 2 for the same Yes/No prompts. I should check that value before I rely on it. The flag handling stays the same: gblnCanBypassWarn clears gblnfrmUserInputErrFlag, and gblnWarningConfirmInd gates the delete. A test should confirm that both dialogs still show Yes/No, and that answering Yes on delete removes the selected row.